Level 6 has two bugs. Finishing the fire extinguishing step throws an exception from Level6.Update, and the tests currently expect that exception. In the puzzle, a placed piece does not end up on its outline. Fix both, and make the tests check the correct behaviour instead of accepting the exception.

Right now the CleanUp test asserts that Host.exceptions holds exactly one entry with "at Level6.Update()" and sets expectedExceptions to 1. The cause is in Update. After the fire completes it sets firecompleted, calls CheckAllObjs, starts ShowVaccumHelp and then keeps running. The tool has been let go by then, so later code in the same frame reads createdobject and fails. The simplest fix is to return right after starting the coroutine. Nothing below that point should run this frame. That is easier than guarding each later use of createdobject.

In the puzzle, the piece is re-parented under dummyobjs[i], but the iTween target is the dummy's world x and y with "islocal" true. That mixes world and local space. The local target should be 0,0. The extinguisher sound also restarts every frame, so I only set and play the clip when it is not already set. The test should drop the exception expectation. After the run, it should check that mainobjs[0] sits at dummyobjs[0]'s x and y to three decimal places.